The node-type enum has been renamed to a consistent PascalCase scheme, but this circuit-operations file still refers to the loop end node by its old member name. The code no longer compiles against the renamed enum. It should use the new loop-end name and keep the same behaviour.

This file picks a prototype segment for loop ends and loop starts, taking the first listed segment. That path throws if the node has no segments. It also maps node types when a node is converted: LoopStart becomes Start, and the loop end becomes LoopStart. Both switches still name e_NodeType.LoopEnd. Elsewhere in the project the enum is being renamed to names like End, Splice, Loop and LoopEndPoint, and the transformation table already uses LoopEndPoint as the second new node type for EndToLoop. So this reference has to follow.

I'm only changing the member name in both case labels. The case grouping and the fall-through with LoopStart stay exactly as they are. Adding an alias or keeping the old name would work against the whole point of the rename. A build is the main check. A test should confirm that converting a loop-end node still yields LoopStart, and that the prototype segment is still taken from the first listed segment. Other uses of the old name probably still need a look.